When a layout's element selection changes, the layout updates its own SelectedElements but nothing outside it hears about it. Add-ins, tools and panes that care about the current selection, such as property panes or ribbon state, cannot react and stay stale. The layout should announce each selection change, and the announcement should say which layout changed and which view is showing it.

Today OnSelectionChanged maps the engine's element names to Element objects. It refreshes the selection and drops from _selectedParts any part whose element is no longer selected. Then it raises NotifyPropertyChanged for SelectedElements. That only reaches code bound to this layout instance. There is no application-wide signal, so a subscriber that is not holding the layout never learns the selection moved. The event aggregator already carries events like this. A shared ElementSelectionChangedEvent, with args that carry the view and an IElementContainer, fits better than a layout-only event, because graphics layers can probably use the same event later.

I publish after the property change, so subscribers see the updated SelectedElements. The view I pass is LayoutsModule.ActiveLayoutView, but only when its Layout is this layout. Otherwise I pass null, because a layout with no active view can change its selection in the background. That null case has to be allowed. ClearSelection also probably leads here. A test should check that changing the selection publishes once with this layout as the container, that the view is set when the layout is active, and that the view is null when it is not.